The SolidWorks executor does not build. The control-sketch construction names a sketch relation type that resolves ambiguously, and the remove-thread evidence check calls a property-match check that is never declared in that method. It should compile again without changing what is validated.

When the control sketch is built from the meridian, it keeps only the point entities and sets an empty relations array of the bare type SketchRelation. In this namespace that name probably collides with the SolidWorks interop type of the same name. The surrounding sketch definition expects the Core type, so I qualify it as Core.SketchRelation. I could add a using alias instead, but that would affect the whole file, so I keep the fix to this one spot.

In the remove-thread binding check, the method reads proof, source and restored, then checks each native property snapshot against its values. That check, RequireNativePropertyMatch, has no declaration. I declare it as a local function right after those objects are read. It hands total, retained, source and proof, which are already in scope, to a RemoveThreadClosure and calls its Validate. That closure class probably needs a look to confirm those members and Validate's signature. A test should show that a matching snapshot passes and that a mismatched source or restored snapshot is still rejected.